When conduit slopes are set from a shapefile attribute, the check that reports conduits whose slope misses the target still compares every conduit against the single global slope value. This reports false mismatches. Each conduit should be checked against its own attribute slope, and conduits without a valid value should be skipped.

Right now the loop computes each conduit's actual slope t as dt / l. It then flags the conduit when Math.Abs(t - slope) is greater than 0.00005, and slope is one global value. When SlopeFromAttribute is on, the conduits were graded to their own attribute values, so comparing them to the global slope reports nearly every conduit as wrong. Instead I'll work out a per-conduit target. It defaults to slope. In attribute mode I read the link's shape field SlopeAttribute and parse it with ParseDoubleOrZero.

The attribute is in percent, so I divide by 100. A missing or unparsable value comes back as zero. A value of zero, or one whose absolute value is over 100, isn't a usable target, so I skip that conduit entirely rather than report it. I should check that these rules match how the apply step treats the attribute. A test should show that a conduit graded to its own attribute slope isn't reported, that one off its attribute slope is, and that conduits with a blank or out-of-range attribute are left out of the report.